In the PirateQueenHD symbol setup, the two phantom tile maps built side by side have unrelated names: one is `tileMap` and the other is just `map2`. A reader cannot tell that the second map holds the free-spin textures. Rename it so it clearly goes with the free-spin jackpot animations. The goal is readability only, with no change in behaviour.

The method builds two PhantomTileMap objects from parallel string arrays. `bg` holds names such as "SYM_BG_P_High" and "SYM_BG_P_Low". `textures` holds the free-spin versions, such as "SYM_XX_FS_P_High" and "SYM_XX_FS_P_Low". The first map is called `tileMap` and feeds pAnims_JackPotSymbols. The second is called `map2` and feeds pAnims_JackPotSymbolsFS. Each AnimatingTileMap entry uses the same index for its start, end and current frame, so every slot shows one fixed tile of the matching strip. The name `map2` says nothing about which strip it is. That makes it easy to swap the two maps by mistake when editing the loop.

I'll rename `map2` to `tileMapFS`. The name follows the existing `tileMap` and the FS suffix already used in pAnims_JackPotSymbolsFS, so each map reads as the partner of its array. I considered also renaming `tileMap` to something like a BG name, but I'll leave it alone to keep the change small. The variable is local, so the only places to update are its declaration and the constructor call inside the loop, where it is passed twice. The arrays, the frame indices and the 16f rate all stay as they are. No behaviour changes, so a build is enough to check it. Any existing check that the free-spin jackpot animation uses the FS strip should still pass.